Clicking Add on this quotation/dispatch-area form can crash or create a broken record when the server cannot be reached. In that case the data table has no column schema, or no ID is generated. Add should instead show a "server access failed" message and leave the tool state cleanly reset. Separately, clearing the sort on the using and overdue price grids does not reliably remove every sorted column, and it should.

Add calls dt_Disp.NewRow() right away. If loading from the server failed, dt_Disp has no columns, and the later assignments such as dr_disparea["QDR_ID"] throw. The ID comes from a try block that can also leave strid empty without reaching its own early return. Then an empty QDR_ID goes into the row. I'll check both up front. If dt_Disp.Columns.Count is 0 before NewRow, or strid is still empty after the try, show the "访问服务器失败" message via XtraMessageBox with ShowMessage.SystemTips, set Istool to false so the toolbar state matches a cancelled add, and return. Checking the column count is simpler than wrapping the whole row setup in a catch, and it gives the user a clear message.

CloseSort loops forward over SortedColumns and sets each SortOrder to None. Clearing a column's sort probably removes it from SortedColumns. The collection then shrinks as the index grows, so every other column gets skipped. Looping from Count - 1 down to 0 avoids that for both gv_UsingQprice and gv_OverDueQprice. Tests should cover three things: Add with an empty-schema table shows the message and leaves Istool false with no row added; Add with an empty ID does the same; and a grid sorted on several columns ends up with no sorted columns after CloseSort.